Several local variables and parameters in the gameplay controller carry names that say nothing about their role. There is a generic `num` that holds the shot's coin factor in one place and a tween duration in another. There is a scene variable called `sceneByName`, and the swipe handler's parameters are misspelled as `swipevector` and `swaptime`. These names make the coin, streak and tutorial swipe logic harder to read and review. Rename them to say what they hold, with no change to behaviour, in line with the same cleanup being done in the other menu and controller scripts.

The controller works correctly now, but its locals read poorly. In the hit handler, `num` starts at 1. It is multiplied by `bicycleKickCoinMultiplier` when the kick type is "Bicycle", by `volleyKickCoinMultiplier` for "Volley", and by `balloonKickCoinMultiplier` when `ball.IsBalloonShot`. It then feeds `coinPlusAmount = coinMultiplier * num` and the tween target `coinPlusAmount + coinMultiplier * num`. So it is really the per-shot coin value. In a different method, another `num` holds `Mathf.Min(coinPlusAmount / 10f, 1.5f)`, and later the same expression for `fanPlusAmount`. That one is the count-up duration passed to `DOTween.To`. The same name meaning two unrelated things in one class is the main readability problem.

I'll name the hit-handler local `coinValue`, since the comments already describe it as the shot factor that multiplies with `coinMultiplier`. The tween local becomes `duration`, because it is the fourth argument to `DOTween.To`. I'll reuse one `duration` variable for both the coin and the fan tweens, as `num` was reused now. That keeps the structure identical and avoids introducing a second variable. Splitting it into `coinDuration` and `fanDuration` would be slightly more explicit. But the fan assignment comes only after the coin tween call, which has already received the value. Reuse is harmless and keeps this a pure rename.

The back-to-menu method stores `SceneManager.GetSceneByName("MainMenu")` in `sceneByName`, which names how the value was obtained rather than what it is. `mainMenuScene` matches the name used in the other controllers for the same two lines.

`OnSwipeInput` takes `swipevector` and `swaptime`. "swap" is simply a typo for swipe, and the casing is off. I'll change them to `swipeVector` and `swipeTime`. This method is registered through `[ListenTo(typeof(TutorialSwipeInputSignal), ListenerType.Every)]`. I need to check how the signal manager binds arguments. If it matches by position or type, renaming parameters is invisible to it. If it were reflecting on parameter names, this would break dispatch. I expect it to be positional, but I should confirm before relying on that. The condition itself stays exactly as it is: `instructionIndex == 13`, `swipeTime > 0.1f` and `swipeVector.x > 0f`.

Edge cases are minimal because no expression changes. I need to be careful with the lambdas inside the tween setters. They capture `coinAmt` and `fanAmt`, not `num`, so renaming the duration doesn't touch any closure. I also must make sure no other `coinValue` or `duration` identifier already exists in those scopes, such as a field with the same name, or the rename could shadow it or conflict. The other files in this cleanup rename their own locals independently, so nothing here depends on them.

For verification, the behaviour that should be pinned down is unchanged. A first hit with a balloon bicycle kick should still yield 8 pending coins (1 × 2 × 4). The coin count-up should take 0.8 s for 8 coins and cap at 1.5 s for 20 or more. A rightward tutorial swipe longer than 0.1 s at step 13 should still advance the instructions. A quick play-mode check of the tutorial swipe should confirm that the signal still reaches the renamed parameters.